The background-image scaling script still depends on the Boo.Lang.Runtime library just to build its debug log messages. Its ratio and offset math is also cluttered with redundant temporaries and "+ 0f" additions. I want the dependency gone and the script written as plain, readable C#. Logging, the portrait/landscape swap, the computed ratio, the offset and the resulting y-scale must behave exactly as they do now, so the background still fits the screen.

Right now the startup method reads Screen.height and Screen.width. If the height is larger, it swaps the two values. It logs both values before and after that check, building each message with nested RuntimeServices.op_Addition calls. That helper is the only reason the file imports Boo.Lang.Runtime. Ordinary C# string concatenation should produce the same text, so I can drop the import entirely. The rest of the method computes DeviceRatio, PicRatio, an offset from two widths of the screen (two-thirds and three-quarters of Screen.width), and sizer. It then stretches transform.localScale.y by sizer through a copied Vector3. I'll rename width3 and width2 to wideWidth and normalWidth so the offset reads as its meaning. I'll also fold the scale update into a single copy, modify and assign.

The risky part is removing the "+ 0f" additions. For Screen.width multiplied by a float literal this is harmless, because int times float is already float. The division ScreenWidth / ScreenHeight is different: it only stays fractional if those fields are declared as float. I still need to look at their declarations before simplifying. If they are ints, I must keep a cast, or the ratio collapses to 0 or 1. A test should pin down sizer and the final y-scale for a couple of portrait and landscape resolutions, and check that the swap still triggers only when height exceeds width. The camera-follow script gets the same kind of cleanup: its throwaway y locals are inlined into the position assignment. That is a pure readability change.